When the federal adjusted gross income query on ind_agincome returns no rows, the federal deduction labels (tuition fees, educator expenses, student loan interest, IRA, alimony, moving expenses, self-employment items, early withdrawal penalty, domestic production and others) keep whatever text the designer gave them. They should show "$ 0" instead, so the form reads consistently and the downstream code that parses these labels gets a predictable value.

Right now the region "JALVOTIXRetrive" declares dt_potential_deduction and runs a query against ind_agincome. It reads only the first row, and it fills the federal labels only inside the Rows.Count > 0 branch. If no row comes back, none of the labels are touched, so they show their designer text. The existing comment stresses that the two-character "$ " prefix matters because showControls and ValidateInputs strip it. A designer placeholder probably doesn't follow that format, so an empty result can feed bad text into those routines.

I'll set each of the eleven federal labels to "$ 0" before the try block. I could add an else branch instead, but assigning up front also covers the case where the query throws partway into the catch path. It also means a row that skips some labels still leaves zeros behind. I'll update the comment so it says that the labels keep "$ 0" when there is no row. Someone should still check whether the designer defaults or other label reads assume anything different. A test should run with an empty ind_agincome and check that every federal label reads "$ 0", and that showControls and ValidateInputs accept those values.